Saving and reloading the coin bed breaks on devices whose locale writes decimals with a comma, as German does with "1,5" for 1.5. Objects come back in the wrong place, or the load fails outright, because the saved text is not read back as it was written. A player who saves on such a phone should find every coin, bar and goody exactly where it was, in position and rotation. The saved format should read back the same whatever the device's language or region settings, including when the locale differs between saving and loading.

Right now the save loop builds one string for every Savable object. It writes the name, then the position x, y and z, then the raw rotation quaternion x, y, z and w, using bars, commas and semicolons as separators. The floats are joined to the string with plain concatenation, so each one goes through the current culture's float formatting. The load side splits the string back up and turns each piece into a float with System.Convert.ToSingle, which also uses the current culture. On a de-DE device, 1.5 is written as "1,5". The comma is also the separator between name, position and rotation, so the record splits in the wrong places. Position and rotation values end up misaligned or fail to parse. Even where the split happens to survive, the reader's culture can disagree with the writer's.

The fix is to pin both sides to CultureInfo.InvariantCulture. Every float on write gets ToString(CultureInfo.InvariantCulture). Every ToSingle on read gets the same provider. That makes the stored text always use a dot, which keeps it clear of the comma and semicolon separators, and it parses the same everywhere. I could instead swap the separators for characters no locale uses in numbers. That would still leave parsing dependent on the culture, and it would change the on-disk format for no gain. Switching to JsonUtility or a binary blob would be a bigger rewrite of a format other code may rely on. Keeping the layout and only fixing number formatting also means saves made on dot-decimal devices keep loading.

There are edge cases. Invariant formatting can still produce exponent notation for very small values like quaternion components near zero, such as "1E-08". Invariant parsing reads these back, so that is fine. Any save already written on a comma locale is malformed and cannot be recovered reliably. I will not try to repair it. The existing comment about names needing to avoid commas and semicolons still holds, and I will add a note that numbers are always written with a dot. The name-matching logic on load is untouched.

The file needs a using for System.Globalization. Other places in the project that write or read floats through PlayerPrefs probably need the same treatment and are worth a look.

For the test, the existing board round-trip test should become a theory run under both en-US and de-DE, with CurrentCulture set before Board() and restored in a finally block so other tests are not affected. It should use a non-integer coordinate like 1.5, because whole numbers format the same in both cultures and would hide the bug. It should assert that both the coin and the gold bar come back at their exact positions after saving and restarting the Game scene.